In the undo manager, once an edit is undone and a new edit is made, the old undone edit can still be redone. Redo then puts back stale content over the user's new text. Any fresh insert, remove or modify should drop pending redo history, as standard editors do.

Today the three recording paths in CyUndoMgr (insert, remove, modify) each build a CyUndoItem, push it onto m_undo and set m_isModified. None of them touches m_redo. Only Clear empties it, and a comment there says so outright. After Undo followed by a new AboutToModify, CanRedo stays true, and Redo applies the old "ab" snapshot over "ac". The fix is to clear m_redo right after each push in all three paths. That is where an edit is committed, and Undo and Redo apply their items through other paths. The comment in Clear must change too, since it would become false.

The test should use a minimal Text type that implements ICyUndoData and ICyUndoAction and records the active value in UpdateItem. It should undo one modify, make a second one, and assert that CanRedo is false. It should then call Redo and assert that the text is still "ac", so Redo on an empty stack leaves the data alone. I still need to confirm that Redo with nothing on the stack does no harm and does not throw.